Classifying hull faces fails when no middle hull form has been set: the mid-section check dereferences MiddleHullForm and throws a null reference exception. Hulls without a middle section should still process, with no face treated as mid-section.

Right now the face classification computes isFaceOnMiddleSectionOfHull by comparing the face's bounding box X range against MiddleHullForm.BoundingBox. The comment even says MiddleHullForm must be set before this runs. Nothing enforces that, though. For a hull that has no middle form, the property is null and the comparison throws while the first face gets processed. Requiring every caller to set it is fragile, and it doesn't fit hulls that have no parallel mid-body at all. The sensible meaning there is "no face is mid-section".

The fix is a null guard placed first in the condition. Short-circuiting then skips the bounding box access and falls through to the non-mid-section branch. I'm keeping the existing strict overlap comparisons unchanged and updating the comment to match. A test should check two things. First, a face with a null MiddleHullForm takes the non-mid-section path without throwing. Second, with a form present, overlap behaves as before, and a face that only touches an edge still doesn't count.